During a judge story, the per-line comments never show up, because the story scene never loads the comment data for the scenario. The comments should appear when a story has a comment script. A story without one must not keep showing the previous story's comments.

StoryScene builds its panels but does not override Dao, so nothing ever fills SessionManager.JudgeStory.JudgeCommentList. JudgeCommentBuildHelper iterates CurrentJudgeCommentList, probably derived from that list, so it has nothing to draw. The scene already knows the script file name through JudgeCommentEffectScriptFileName. Overriding the Dao property is the natural hook, because the base scene presumably runs it on load. I'll return a JudgeCommentDao over ResourceSqlite.JudgeCommentEffect whose callback stores the list.

The edge case is a story with no comment script. A stale list from an earlier story would otherwise leak in. So I reset JudgeCommentList to null before checking the file name, and return null when the name is empty. I still need to check that the base class treats a null Dao as "nothing to load". A test should pin down three things: a story with a script shows comments, a story without one shows none, and switching from one to the other clears them.